GPGSMng has small pieces of redundant code. The profile-image getter builds its sprite through throwaway temporaries with unclear names. The save routine sets `saveData` to null and then at once overwrites it. This cleanup is part of a wider tidy-up and should leave behaviour exactly the same.

When the local user is authenticated and `Social.localUser.image` is not null, the profile-image getter stores a reference to the texture in `_img`. It then builds `_img2` with `Sprite.Create`, using the full texture rect and a centred pivot, and returns it. `_img2` is only a pass-through, so I can return the `Sprite.Create` result directly. I'll keep one local, renamed `image`, because the width and height are read from it. In the save path, `saveData = null` comes right before the assignment from `DataBase.GetInstance.GameDataToString()`. Nothing reads the field in between, so the null store does nothing.

Neither edit should change behaviour. The unauthenticated or null-image case still returns null. The rect and pivot stay the same. `OpenSavedGame("GameDB", true)` still receives the same data. The other managers are getting the same kind of tidy-up. No new test is needed. A quick check that the profile sprite still appears and a cloud save still goes through should be enough.